The detailed journal-by-accounts report form no longer matches the shared accounting enums in the kernel. The entry-type, reconciliation and print-mode members it uses have been unified there, so the form no longer builds. Its data selection also looks inverted: choosing validated entries fills the report from the draft table, and choosing drafts reads the validated table. I want the form to use the shared names and to pull validated entries, drafts, or both as the user asked. Titles, reconciliation filters and direct printing should behave as they do in the sibling report forms.

The form builds its titles and its SQL from two enums, m_Ecritures and m_Pointage, and decides direct printing from a third, m_ModeImpression. Right now it uses eEcritures.Validee/Provisoire/Toutes, ePointage.Pointées/PointéesAvant/NonPointées and eModeImpression.SansApercu. The sibling forms (the condensed journal, the by-date list, frmPointage, frmInterrogationCompteRubrique) are all moving to one vocabulary: eEcritures.Brouillard, EcrituresValidees and Toutes; ePointage.Pointees, NonPointees and Toutes; and eModeImpression.Impression for direct printing. This form has to follow, or the project does not compile. The same effort also moves the imports to a plain OleDb namespace and has the viewer setup called through OutilsReport.InitialiserReportViewer. Before relying on the OleDb import, I still need to check how it resolves in the project.

Renaming alone is not enough, because the current wiring is contradictory. The title maps Validee to rptValidation1 and Provisoire to rptValidation3, and TITRE0 uses rptTitre00002 for Validee. Those read as validated and draft. But the loader runs the agfbro query, then flags every row with BROUILLARD = True, when m_Ecritures is Validee. It reads agfecr when the value is Provisoire. So a "validated" report shows draft rows marked as draft. I could keep the old query guards and only rename them. That would carry the inversion into the new names. Instead I tie each guard to its table: Brouillard or Toutes reads agfbro, and EcrituresValidees or Toutes reads agfecr. The titles then agree with the data: EcrituresValidees gets rptValidation1 and rptTitre00002, and Brouillard gets rptValidation3. This also matches how the condensed journal guards its agfbro path.

For reconciliation I keep each branch's behaviour and change only the label. Pointees keeps rptPointage1 and the PNT = '#' filter. The old PointéesAvant case becomes NonPointees. It keeps rptPointage2 with m_DatePointage in the title. Its filter still keeps rows where PNT <> '#', plus rows marked '#' whose RLV is after the date. The old NonPointées case becomes Toutes, keeps rptPointage3, and adds no filter. One edge case: NonPointees is date-relative here, so rows reconciled after m_DatePointage still appear. That is the existing meaning and the condensed journal does the same, so I leave it alone.

The timer should now exit unless m_ModeImpression is eModeImpression.Impression. This lines up with the by-date list, which prints from its timer only in Impression. The comment above the timer still says SansApercu, so it probably wants updating to match. The retry behaviour inside the Try block stays as it is.

Beyond this form, every caller that constructs it or sets its mode fields must pass the new member names. The kernel enums themselves need a look to confirm these members exist with the intended meanings. In particular, I want to check that Toutes on eEcritures really means both tables. Any report definition keyed on the BROUILLARD column should keep working, since the flag is still set only on agfbro rows.

A test should pin down the data path. EcrituresValidees should yield only agfecr rows with BROUILLARD not set. Brouillard should yield only agfbro rows with BROUILLARD True. Toutes should yield both in one table. For each ePointage value, the test should check the generated criteria and the TITRE2 text. TITRE0 should switch on EcrituresValidees alone. The timer should print only in Impression mode and exit early in any other mode.